WelneTix nodes cannot be opened in the panel host: the host does not load the WelneTix plugin, and a WelneTix node hands back no forms when asked for one. Users need to open each of its panels (device status, ambient leveler, pilot tone detector, crossover, output config, and the master amp settings, limiter, source routing and crossover panels) from a form id. The id should be able to pick one output or both. The WelneTix AVB node also needs a product definition so the host can recognise it. Without this, the node's settings cannot be viewed or edited like those of the other products.

WelneTixBase overrides nothing about forms today, so a form request probably falls through to the base node's FormFactory and gets no panel back. The panel classes already exist: DeviceStatus, AmbientLeveler, PilotToneDetector, XOver1x2, OutputConfig and the Master* set. Nothing maps a form id onto them, and the host's plugin list leaves WelneTix out. I also have no numbering for these panels anywhere in the tree. So I'll define a small byte enum with placeholder values and document it as such, rather than invent meanings elsewhere.

The id packs the panel into the low byte of formId.obj and the output into the next byte, where 0 means both outputs. Object 0 is the product form. The node has no product form of its own, so I'll treat obj 0 as the device status panel. I build the output channels from 1 to Channels, keeping only the requested one, or all of them when the output is 0. If that leaves nothing, for example an output number above Channels, I return null instead of opening an empty panel. The panels take different constructors. The simple ones take the node. The channel-based master panels take a list holding one PanelNodeChannel. MasterXOver1x2 takes a list of PanelNode. Any other panel byte returns null. That includes a zero panel byte with a nonzero output, because only a whole-zero obj maps to device status.

The host's plugin array also needs "WelneTix". WelneTixAVB needs a ProductDefinitionNode attribute, and its class id is a placeholder too. Tests should check four things. Obj 0 yields DeviceStatus. A master panel with output 2 gets only channel 2, and with output 0 it gets all channels. An output beyond Channels yields null. An unknown panel byte yields null.